In the fade-out coroutine `DesaparicionBrillo` of `PanelFichajes`, the local curve that drives the glow fading away is called `aparicionBrillo` ("glow appearance"). The name says the opposite of what the curve does and misleads anyone reading the code. Rename it so it describes a disappearance, with no change in behaviour.

`DesaparicionBrillo` builds `AnimationCurve.Linear(0, 1, 1, 0)`, so alpha goes from 1 down to 0. It advances `currentTime` by `Time.deltaTime * movSpeed * 5f` until it reaches 1 and applies the evaluated alpha to `giroBrillo.color` each frame. So the curve fades the glow out. Its name, `aparicionBrillo`, reads like the fade-in counterpart. That name was probably copied from an appearance coroutine. I rename the local to `desaparicionBrillo` so it matches the coroutine's name and its direction.

This is purely a rename of a method-local variable. Only its declaration and its single `Evaluate` call change. The curve values, timing and colour handling stay as they are, so no caller is affected and nothing outside the method needs touching. `PanelInicioJuego` has the same `DesaparicionBrillo` pattern with the same misnamed local, so I rename it there too for consistency. No new test is needed. At most, a check that the glow alpha still ends at 0 after the coroutine would confirm the behaviour is unchanged.